In DistrictTool, the district and park painting code has the grid's cell size (19.2) and resolution (512) typed in as literals in several places. If the district grid's size or resolution changes, these spots silently disagree with the grid the DistrictManager actually holds. Painting, alpha forcing and min/max sampling must always use the same grid dimensions as the manager.

Right now the stroke-painting routine sets a local cellSize of 19.2f and resolution of 512. ForceDistrictAlpha, SetDistrictAlpha and the min/max sampling routine, which starts with min = 255 and max = 0, each set their own resolution of 512. All of these then index into DistrictManager's m_districtGrid or m_parkGrid. They only stay correct while those grids happen to match the hardcoded values. Nothing ties the two together. If the grid's dimensions change, index arithmetic like z * resolution + x reads and writes the wrong cells, and world-to-cell conversion using the cell size lands in the wrong place.

I'll point every one of these locals at shared constants on DistrictManager, DISTRICTGRID_CELL_SIZE and DISTRICTGRID_RESOLUTION. That way the manager that owns the arrays is the single source of truth. I'm keeping the locals instead of inlining the constants so the surrounding arithmetic stays the same. I need to confirm those constants exist with these values and matching types (float and int). I also need to check whether other places in the project still hardcode 512 or 19.2 for the district grid; those probably want the same treatment. A test should confirm that painting at a known world position changes the same cell index as before. It should also confirm that the min/max sampling returns the same values for an unchanged grid.